The pressure compensation overwrites the shared scratch variable dX3 to hold its third correction term. Any later code that expects dX3 to keep its earlier value could be affected. The pressure calculation should keep that term to itself, with the result unchanged.

Inside the try block, the compensated pressure is built from dX1, dX2 and a cubic term: the cube of humidity_var2 times DIGP10, divided by 131072.0. That cubic term goes into dX3, a variable declared outside this block and probably reused elsewhere as scratch space. Writing into it here ties the pressure step to whatever else reads or writes dX3. That is fragile and makes the formula harder to read. The final sum adds dX1, dX2, the cubic term and DIGP7, divides by 16.0, and adds that to dCompensatedPressure.

I'll put the cubic term in a block-local double named after the pressure terms and use it in the final sum. The arithmetic and its order stay the same. dX1 and dX2 are still assigned as before. I'll leave the odd name humidity_var2 alone for now. I still need to check whether anything after this block reads dX3 and relied on the old value. A test should feed fixed calibration constants and raw readings and confirm the compensated pressure matches the expected reference value.